Two problems in the user unit manager. Gathering devices and their slot options fails as soon as the project contains a device without slots, so no devices come back at all. Also, undoing unsaved user-unit changes for a device that ends up with no saved units silently drops its entry without triggering the usual change housekeeping, leaving dependents out of date.

When the manager collects every device plus the options sitting in slots, it hard-casts each device from allDevices to ISlotAccessor inside SelectMany. The existing comment already admits it: any device that isn't a slot accessor throws an InvalidCastException, and the whole enumeration fails. Filtering with OfType<ISlotAccessor>() before selecting Slots is the natural fix. Top-level devices still come first and options are still appended via Concat, so ordering stays the same. I'll update the comment to match.

For undo, the code removes the device's entry from _userUnits and then calls LoadUserUnitsFromDevice. That call probably merges through Add and fires its own notification when it adds units. If the device has no stored units, though, the entry simply vanishes and nothing reports it. So I'll capture the result of Remove and call UserUnitsChangedHousekeeping only when something was actually removed and the reload didn't bring the key back. That avoids firing twice when the reload re-adds the entry, although I still need to confirm that Add really notifies. Tests should cover a project mixing slotted and slotless devices, and undo on a device whose saved state has no units, where housekeeping must fire exactly once.